Several null checks in the item list control are wrapped in a redundant extra pair of parentheses, e.g. `if ((firstItem == null))`. This reads oddly and is inconsistent with normal C# style. The checks should use plain conditions, with behaviour unchanged.

The control builds its rows in a loop. It remembers the first label in `firstItem` and, once the loop finishes, passes it to `ItemClicked` when it is non-null. `OnItemClick` copies `ItemClick` into a local and invokes it only when that local is non-null. All three conditions are wrapped in a doubled pair of parentheses, which adds nothing and makes the code look unfamiliar. I am removing the inner parentheses only. I am not switching `OnItemClick` to the null-conditional invoke form, because that would be a broader style change. The local copy already guards against a handler being removed between the check and the call, so there is nothing to fix there.

Logic stays the same. An empty table still selects nothing and leaves `SelectedItem` null. A non-empty table still selects the first group during Load. No other file carries the same cleanup. A test asserting that the first item is selected, and that ItemClick fires for a non-empty list but not for an empty one, would confirm nothing shifted.